The field that holds the SIGEF table panel in MainWindow has an opaque name, fZc. It is read all over the partial class, and the name says nothing about what it holds. That makes the docking, reload, key-handling and maximize code hard to read and easy to get wrong. It should have a descriptive name. Behaviour must stay exactly the same.

Today `fZc` holds the `SigefTablePanel` created by `CreateGuidesPanel()`. It is exposed through `SigefTableControl`, registered with the dock manager under `cpk.iqh.ar()`, and used for `Reload`, `SetMaximized`, `NextProblem`, `SelectTab` and `HandlesKey`. Nearby fields already follow the underscore convention, such as `_geoPanel`, `_blocksPanel` and `_documentsPanel`. So I'll rename it to `_sigefTablePanel`, which matches the local `sigefTablePanel` in the reload code and the `SigefTableControl` property.

This is a pure rename. Every access across the partial files has to move together: the creation and registration in the window setup, `ShowSigefTable`, `RefreshSigefTable`, the restore path that calls `SetMaximized(false)`, `ScheduleGeoPanelRefresh`, `OnGuidesPanelShown`, the renumber and meridian reloads, the problem and tab navigation, and the key handler. The field declaration, which probably lives in another partial file, must change as well. A stray reference would fail to compile rather than fail quietly. I'm leaving other odd names such as `fZd`, `fYD` and `cpk.iqh` alone to keep this focused. No new test is needed beyond a clean build and the existing tests still passing.